When a UnionPay bank-card refund is sent, the amount field goes out with a minus sign because the refund amount is normally negative. The terminal expects a plain zero-padded numeric amount, so the refund amount should be sent as a positive value.

Right now ls_temp is built from Convert.ToInt32(ldec_tmp * 100), then turned into a string and left-padded with '0' to 12 characters. For a refund ldec_tmp is usually negative, so the string starts with '-' and the zeros are padded in front of the sign, which gives something like "0000000-1234". That amount is then placed after ls_tillid, cashierNo and type in the message. Whether refund or sale is signalled by type in that message probably still needs a look, but the sign clearly does not belong inside a zero-padded numeric field.

The smallest fix is to take Math.Abs(ldec_tmp) before scaling by 100, and to update the comment so it matches. I am not flipping the sign, because ldec_tmp can occasionally be positive. Abs handles both cases, and positive amounts come out unchanged. A test should check that -12.34 and 12.34 both give "000000001234" and that zero gives twelve zeros.